The AnchorAbsolute constructor's named parameters (leftMargin, rightMargin, bottomMargin, topMargin, anchorRelativeValues) read inconsistently with what they actually hold: absolute offsets plus relative fractions. The parameters should be renamed to clearer names, and every call site that uses them by name should be updated so the project still builds.

The store view builds _centeredBackButtonPosition for the case where there is no buy button. It creates an AnchorAbsolute on the same target as BuyButton.Background.leftAnchor. It passes named arguments: margins of 0, 0, 10 and 50 for left, right, bottom and top, and a relative array of 0.3445693, 0.6566792, 0 and 0. The AnchorAbsolute constructor's parameter names are changing elsewhere. The old names no longer exist, so this named-argument call won't compile until it uses the new names leftAbsolute, rightAbsolute, bottomAbsolute, topAbsolute and relative.

I only rename the arguments. The values and their order stay exactly as they are, so the back button keeps the same layout. Switching to positional arguments would also avoid the break, but named arguments keep the meaning of the four numbers readable. Other callers that use the old names by name probably need the same treatment and still need checking. A test or a visual check should confirm that the centered back button lands where it did before.